The input manager keeps the key that was last reported to the key-down listener in a private field named `TempKC`. The name reads like a scratch variable, but the field holds real state. It stays set from the press until that key is released, and it decides both what the listener gets and when the held state clears. That makes the press-and-release logic harder to follow than it needs to be. The field should have a name that says what it holds, and its comments should match. Input behaviour must stay exactly the same.

The field is one `KeyCode` that starts at `KeyCode.None`. When Escape, Return or one of the four arrow keys goes down, the matching branch writes that key into it. If it is not `None`, `IsDown` becomes true, `IsUp` becomes false, and `mKeyDownListener` is called with it. Later, when `IsDown` is set, the field is not `None`, and `Input.GetKey` says that same key is no longer held, the field goes back to `None` and the flags reset. The comment says the listener fires once per press. That probably depends on the enclosing condition, which I expect checks `IsUp` or `IsDown`. So the field is the "currently pressed key", and nothing about it is temporary. `TempKC` hides that. I'm renaming it to `PressedKey`, which matches the release comment's wording about "the key that was reported".

A plain rename beats adding a comment on the declaration or splitting the field. The value's meaning is already right; only the label is misleading. One field can't fall out of sync, but two could. The field is private, so no code outside this class can refer to it. I still need to search the rest of the file for any use outside the parts I'm editing, such as a reset in `OnDisable` or debug output, so no reference to the old name is left behind. The comment above the listener check names the field, so it must change with it. I'll reflow that comment so it keeps its original line width.

Nothing about behaviour should change. The key checks, the order of the `else if` chain, the flag updates, the listener call and the release condition all stay the same. If there is a test, or I check by hand, it should confirm three things. Holding an arrow key fires the listener once, not every frame. Releasing a different key leaves the state alone. Releasing the reported key, even if that release was missed while the object was inactive or the window lost focus, clears it so the next press is reported.